The presentation job tests read the robot's eye emissive colour from the material and the renderer's property block by passing the property name as a string. Property access elsewhere is moving to integer shader property IDs. The tests should read the colour the same way, so they keep building and check the same value the code under test writes.

In the Type05 lamp test, the baseline glow is read from the eye material with GetColor("_EmissiveColor"). The Emissive helper reads the per-material property block with block.GetColor("_EmissiveColor"). The assertions compare the block's colour against the glow scaled by Type05LampRule.EmissiveDim, with alpha kept. If the presentation side now sets colours through property IDs, the string lookups are probably the outlier. They may no longer be supported by whatever Material and MaterialPropertyBlock the tests run against. I still need to check which overloads those types offer.

The smallest fix is to pass Shader.PropertyToID("_EmissiveColor") at both call sites. I could instead reuse an ID from the production code, but resolving the name here keeps the test separate from those internals and still points at the same property. Nothing about the assertions changes. The test still pins down the dim eye glow while waking, computed from the material's own emissive colour with its alpha kept.